The playlist command client has changed how it hands back operation tickets. Modifying a playlist element, removing one, and asking for the best asset item for a virtual element now return the ticket as an output. Asking for the best asset item also takes an extra flag. The virtual playlist element manager still calls these the old way, passing tickets by reference and omitting the flag, so it no longer builds against the client. Its calls need to match the new calls, and everything it does today must keep working.

The virtual playlist element manager reaches the playlist command client in three ways. It calls `IpClientVirtuelPlaylistElemCommand.checkForTheBest` in two loops: one over matching elements, and one that runs after an XT's management is stopped and started. It calls `IpClientPlaylistCommand.ModifyElemPlaylist` in three places where an element changes or becomes virtual. It calls `RemoveElemPlaylist` when an element's clip ID is the virtual clip ID. Each call passes a local ticket variable, `newNumOp` or `newOp`, by `ref`.

The client side has moved on. In the playlist controller, `checkForTheBest` is called with `-1` followed by `false, out iTicket`, and `ModifyElemPlaylist` is called with `out _ticket`. So the ticket is now something the callee only produces, and `checkForTheBest` takes a boolean before it. This file still uses the old form, so it will not compile. That is the whole need here. Nothing in the manager's own logic is asked to change.

The fix is to follow the new signatures at every call site. The ticket arguments become `out`, and `checkForTheBest` gets `false` as its new argument. I could keep a `ref`-style overload on the client side to spare this file. That would leave two ways to call the same command, and the controller has already moved to the `out` form. Matching it is cleaner. For the flag, I pass `false` because the controller's call passes `false` too. It is probably the value that keeps today's behaviour, but I still need to confirm what the parameter means in the declaration before relying on that.

The switch from `ref` to `out` has a consequence worth checking. Inside the first loop, just before the call, there is a comment saying `newNumOp` is shared across the loop, so each call sees the number the previous call returned. With `out`, the callee can no longer read what is passed in. The variable still holds each call's ticket after that call, so after the loop it holds the last one. But if `checkForTheBest` ever used the incoming value to pick the next ticket, that behaviour is gone. I need to look at the client to be sure it never read it. The comment then probably needs a look as well. On the other side, an `out` argument is always assigned by the callee on every path, including failure returns. So code after a failed `ModifyElemPlaylist` sees a defined ticket. The existing initialisations of `newOp` and `newNumOp` become unnecessary but do no harm.

Return handling stays as it is. The `ModifyElemPlaylist` calls that compare against `TorvoLinReturnCode.General.Default.OK` keep setting `updateIsOk` or doing nothing. The call in the `else` branch and the `RemoveElemPlaylist` call still ignore the return code, as they do now. Other callers of these client methods elsewhere in the project need the same treatment, and the controller already shows it. I should search for any remaining `ref` uses of these three methods.

A test should pin down four things. The project builds. A modification of an element with a positive playlist serial number still sets `updateIsOk` when the client answers OK. An element whose clip ID is the virtual one still leads to a removal request. And `checkForTheBest` called with `false` produces the same requests to the synchro DB server as before, while the ticket variable afterwards holds the ticket the last call returned.